A ship that is missing some of its optional pieces misbehaves. When it takes damage, it fails if it has no camera shake or no smolder particle system. When it is destroyed, it fails if it has no destroy explosion. If a hull, engine slot or fuel tank entry in its part lists is null, destroying the ship never finishes. Once every tank is removed, the fuel gauge shows NaN or infinity. A damaged, incomplete ship should still take damage, be destroyed and be put away cleanly, and the gauge should read empty when there is no capacity.

Several paths in this ship class assume every piece is present. GetFuelPercentage divides totalFuel by totalFuelMax with no guard, so zero capacity gives NaN or infinity. The damage handler calls effects.cameraShake.ShakeMe with no check. It also reads effects.smolder.isPlaying and sets effects.smolder.emissionRate even when no smolder system is assigned. Explode calls GetComponent on effects.onDestroyExplosion without checking it first. The worst case is PostDestroy. Its while loops over hulls, engines and fuelTanks depend on each part's Destroy taking that part out of its list. A null entry is skipped but never removed, so the Count > 0 loop spins forever. The engines loop has a second hole: it checks the mapping but then dereferences mapping.engine, which could itself be null.

For the gauge, I return 0 when totalFuelMax is not positive. "Empty" is the honest reading when there is no capacity, and it keeps callers away from NaN.

For PostDestroy, I could switch to iterating over a copy of each list. I prefer to keep the while loops and make progress unconditional. I take the first entry into a local, destroy it if it and (for engines) its engine are non-null, then call Remove on that local. If Destroy already removed it, Remove finds nothing to remove and does nothing. If the entry was null, or Destroy left it in place, Remove takes it out. Either way the count shrinks and the loop ends. Using the local also stops me re-indexing [0] after Destroy may have shifted the list. One doubt: if the same object appears twice, Remove drops only one copy per pass, but the loop still shrinks the list each pass, so it still ends.

For the effects, I wrap the camera shake call and both smolder uses in null checks. A ship without a smolder simply shows no smoke. In Explode, prs becomes null when onDestroyExplosion is missing, and the existing prs != null check already handles that. The rest of Explode probably touches onDestroyExplosion too, so I need to check it still copes when the explosion is null. Part classes elsewhere need matching care: their doCameraShake paths should also check cameraShake, because SetUp can leave it null. Those parts should also be destroyed when damage exactly equals the remaining health, so a ship is not left holding zero-health pieces.

A test should build a ship, apply damage, and check that health drops by the expected amount. It should then null the destroy explosion, add a null hull, and run Destroy with a timeout so a hang fails instead of stalling the suite. It should assert the hulls list ends up empty and that after a short wait the ship's game object is inactive. A separate check that GetFuelPercentage returns 0 after every tank is removed would pin the gauge behaviour.